The code writers that produce the generated files, App.config among them, each set a dialog result to Yes and then check whether it equals Yes before writing. No prompt is ever shown, so the check does nothing and only misleads readers. Remove this dead confirmation logic while keeping the current write behaviour exactly the same.

The App.config writer builds a path under Settings.Default.GenerationWritePath\DataAccessLayer. It sets a local result to DialogResult.Yes and then tests that same value, so the StreamWriter is always created and the file is always written. The comment inside says this outright. The branch looks like leftover scaffolding for an overwrite prompt that nobody wires up. The same pattern repeats in the Helper, Logger, interface, data, object and Manager writers. I am going to flatten all of them rather than add a real prompt, because adding one would change behaviour, and in batch generation it would block.

Nothing else changes. A missing DataAccessLayer folder still throws into the catch. An existing file is still replaced. FireUpdateUIEvent is still raised only after a successful write. The one doc comment that mentions dr needs rewording. The DialogResult references probably stay valid, but I should check whether any using for System.Windows.Forms becomes unused. A test should confirm that App.config is written, and overwritten when it already exists, whenever the folder is present.